The test that saves artefacts on their forms checks that editing AddLine's notes and return type leaves the rest of the operation's row alone. It never gives AddLine a behaviour before saving, so it cannot tell whether the operation form keeps, blanks or mangles that column. A behaviour that spans two lines with a Windows line break is the case most likely to go wrong when it round-trips through a form. The test should give AddLine such a behaviour and confirm it comes back byte for byte after the save, keeping the CRLF.

Today the test seeds a few t_object values through a raw NpgsqlCommand. These are a classifier, a two-line note with a CRLF on object 7, and the abstract flags on objects 3, 4 and 7. It then saves the Data package and AddLine (operationid 2) through /Model/EditData. Afterwards it asserts that the untouched rows, compared with Rows(unchanged), are as before, and that the package notes and the operation's notes and type hold the new values. AddLine's behaviour column is never set. If the form dropped it, or rewrote its line endings, the test would still pass because an empty value probably stays empty.

I'll add one more statement to the seed batch: set t_operation.behaviour for operationid 2 to "sum of the lines\r\nthen round". Because a statement now follows it, the existing abstract update needs a terminating semicolon. Using the same E'' escape style as the object note keeps the CRLF literal in the database. I'm extending the final assertion with a fourth UNION ALL branch selecting behaviour, not adding a separate query. That way the expected list reads as one picture of what the edited rows hold after saving.

The edge that matters is the line break. A form textarea or binder may normalise \r\n to \n, so the expected value keeps \r\n exactly. The behaviour isn't among the fields posted for the operation, so this checks that unposted columns survive. I'm not sure whether the unchanged query already covers t_operation's behaviour; the explicit check holds either way. The summary comment above the test should also mention that AddLine's two-line behaviour is kept. No production code is meant to change here. If the assertion fails, that points to a real bug in saving the operation form.